Manual commands are sent through a helper that reports nothing back, so callers that need to know whether the BMS acknowledged (for example, enabling the IP read/write buttons only after a successful write) cannot branch on the outcome. Also, the batch parameter write doesn't count how many parameters were confirmed. Callers need a success/failure result and a confirmed-parameter count to report and gate follow-up steps.

Right now ManualSendCmd returns void. It bails out when IsStoreReading() is true, warns if bms_SerialPort isn't open, and otherwise pauses monitoring, calls PortWrite and acts on reSpInfo.Result. None of that reaches the caller. Code such as the IP write handler wants to write "if (ManualSendAndReply(fmInfo))", and that thin wrapper can only exist once ManualSendCmd reports whether the request succeeded.

I'm changing the return type to bool. A local starts as false and is set from reSpInfo.Result == RequestResult.Succeed right after PortWrite. The store-reading guard returns false. The 0xA4 early-return path, which is only reached on success, returns true. The final fall-through returns the local, so a closed port or a failed response comes back as false. I'd rather use the local than thread a return into every branch, because the method has several nested paths and the normal exit is shared. Callers that ignore the result keep working unchanged. In the batch parameter loop I'm incrementing _paramsFinishedCount only after the failure check, so it counts confirmed writes only. That field's declaration and reset still need a look. Tests should cover false when the port is closed, false on a failed response, true on success, and the count after a loop that breaks partway through.